Three problems in the mobile data-access code. Counting a location with its sub-locations also counts siblings whose names merely start with the same text, so "Freezer1 / Shelf2" picks up "Freezer1 / Shelf22". Building the upload database ignores the file path the caller passes in and always writes to the configured build location. And when the final commit fails and rolls back, the build can still report success. The count must include only the location and its true descendants. The caller's path must be used, and a failed commit must report failure.

The count query filters with longlocation LIKE @FullPath. With sub-locations included, it binds FullPath plus "%". That matches the location itself and its children, but also any sibling whose name shares the prefix. The path separator is " / ", with spaces, so I can anchor the pattern on it. I bind FullPath + " /%" so it matches only real descendants, and I add a separate equality test against a new @RootPath, set unconditionally, so the location itself still counts. Escaping the prefix or splitting paths in code would be heavier. Anchoring on the separator fixes the prefix collision directly. The non-recursive branch still sets @FullPath on its own. The new OR also applies there, so I need to check that counting the root once still holds and nothing is double counted. LIKE wildcards inside location names ("%" or "_") remain a separate concern.

In BuildUploadDb, the compact connection is opened with Config.MobileDBBuildPath even though the method works with a dbFilePath value. Any caller asking for a different file gets the wrong one written. I open the connection on dbFilePath instead.

In the commit's catch block, the code rolls back and zeroes rowsAffected, but it leaves success alone. I set success to false there too.

Tests should check that Shelf2 with sub-locations counts itself and Box3 but not Shelf22. They should check that a non-default dbFilePath is the file written, and that a forced commit failure returns false.